The buyer and farmer lists that come back from paged queries leave the remark/description empty, even when one was saved. It only shows up on the detail lookup. The list should carry each record's description so list views show the saved remark.

In the tests, the buyer and farmer lists are read through GetAllByPage, and then the description is checked only on the GetBuyerDetail / GetFarmerDetail results. The service code that maps each returned record onto a BuyerVo or FarmerVo copies Id, Name, Phone and the exchange statistics. It never copies Description, so list entries always have it null. The detail path evidently does fill it. The fix is to set Description from the response record in both mappings, next to the other fields. I am not adding a separate detail fetch per row, because the paged response already carries the value.

The tests should fix this behaviour in place. For buyers, the list order is 李四商贸 then 王记果行. Their descriptions should come out as null and "老客户", which also shows that a buyer saved without a description stays null and does not become an empty string. For farmers, the single match for 钱二 from GetAllByPage should already carry "种苹果" before the detail call.